Several game tests fake their way into features by firing notices straight into the notice manager. Lesson recordings are started and stopped with 2115/2116, entering the game with 2105, and the free-course guide with a hand-made GuideNotice. No child or host actually does this, so the tests can pass while the real path through the host's steps is broken. The children's songs and picture books tests should cover only what a child reaches from the start scene. Their description should say exactly that, with no injected recording check mixed in.

Today SongBookTests holds LessonRecordingGetsItsScore. It calls Start(), builds a VoiceAttributeNotice for "apple" and sends it as 2115 through Singletons<NoticeManager>. It runs the host for a while, then sends a VoiceRecordingOverNotice as 2116 and formats the assessment report's PronAccuracy and phone list into a string. It checks that a 1.4-second read ends in " apple[apple]" with accuracy between 60 and 100, and that a zero-second read gives "0.0 ". This is the lesson's video game talking, not the host. That clashes with the class summary, which says everything is reached from the start as the host starts the game. SceneTests does the same kind of injection for 2105 and the recording. GuideTests fires the guide notice by hand.

I am taking the recording test out of this class and not rewriting it in place. A lesson's recording belongs to a lesson, and songs and picture books never get there. Coverage of scoring through a real lesson probably belongs with the host's lesson steps, and where that lives still needs a look. The summary then drops "a lesson's recording". The Jalnera.Framework.Managers using goes away, since NoticeManager was only needed for the injected notices. I should confirm nothing else in the file still reaches for Singletons<NoticeManager>. System.Linq and the other usings stay because the remaining helpers may use them.

Alongside this, SceneTests shrinks to the sound command alone. GuideTests reaches the guide by walking start, account, login, evacard, answer and result. GameServerProcess stops passing a fixed test code and writes the server's output to the file named by GAME_SERVER_LOG, so the host's login step can read the SMS code. What remains to pin down is that the songs and books tests still pass with only host steps driving them.